Slot 184 cannot be launched. When the server is asked to build a machine with that ID, it finds no components builder keyed to 184 and the game fails to start. Slot 184 should load and play like the other registered slots, with the usual spin, start-game and scatter handling.

This bootstrapper module registers one SlotBuilderFactory per slot ID, each keyed as an IComponentsBuilderFactory with the slot number. The key is what the Autofac container resolves when a game is requested. Slot 184 has no entry, so resolving key 184 fails. The fix is one more keyed registration that wraps a Slot184Builder, following the same form as its neighbours. I'm placing it near 186 and 188 for readability, since the order inside the method probably has no effect on resolution.

Other pieces have to exist for this to work. Slot184Builder itself is needed. Slot184ProviderFactory, which I'm modelling on 167's, registers the common spin, start-game and scatter-game providers. I still need to check whether the builder references any config or reel data. A test should resolve IComponentsBuilderFactory keyed 184 from the container, confirm it builds a Slot184Builder, and confirm that no duplicate key 184 already exists.